When a patient with no visit history is registered, the form can crash with a null reference if their assigned doctor is linked to the current location but missing from the local user cache. Registration should continue with department and doctor still filled in.

In the no-history branch, the code reads _BsUserTemp from UtilsLocCache.GetCacheByID<BsUser> using BsPatientInfo.DoctorId. It also looks up a BsUserLocation row for that doctor and UserProfiles.LocationID. If the location row exists, it sets RegDept and SelectDoctorId, then copies _BsUserTemp.RegTypeId into Ouhosinfo. Only the location row is checked for null. The cache can come back empty, for example if it is stale or the user was added after it loaded, and then the RegTypeId read throws.

The fix I want is to guard only that one assignment, so the department and doctor are still set from the location match. Skipping the whole block when the user is missing from the cache would throw away a valid location link. In that case RegTypeId simply keeps whatever it already held. I'll also update the comment above the block. A test should cover a doctor linked to the location but absent from the cache: no exception is thrown, and RegDept and SelectDoctorId are still set.